The heavy ship script uses unclear local names. The beam hit roll is stored in `temp`, and the dropped item is called `drone` even when the dropped object is not a drone. Rename them so the code reads clearly and matches the damage naming used in the other combat scripts, with no change in behaviour.

In heavyship, the beam code fires when BeamAngleDifference is under 2.0. It rolls a random value between 80 and a bound that grows with MissionController.Difficulty and EnviromentSetup.Level. The value goes into an int named temp, which is then subtracted from Player.health. The drop routine instantiates this.drop near the ship with a random offset of up to 5 units on each axis. It puts the result in a local called drone, but the prefab is whatever drop is set to, so the name probably misleads. I'm giving these locals meaningful names: damage for the beam roll and item for the instantiated drop. That lines up with enemyBullet and MyBullet, which I'm also moving to damage for the same concept.

This is purely a rename of locals. The random ranges, the damage timer value of 15, the null check on drop and the SetActive call all stay exactly as they are. I'm not touching the damage formulas or restructuring the method, because this is a readability pass only. No new test is needed. Play should stay identical, and the project should compile without errors after the rename.